When I ask ZallaNix to add a conduit trade size to one Revit conduit standard, it says it succeeded but adds nothing if some other standard already has that size. For example, 1/2" already in EMT means PVC never gets it. Each standard should get its own sizes, so the target standard actually ends up with the size.

Today AddSizeToRevit creates the group if needed, then calls GetRevitSize to skip sizes that already exist. The existing comment says GetRevitSize searches every host standard, not only groupName. So a 1/2" size present in EMT makes the call return true for PVC without adding anything, and the XML doc promises "any host standard" behaviour. The fix is to scope the lookup to the named standard. I would rather fix that than drop the existence check, which still guards against duplicate adds within one standard. The batch add path runs the same per-size check, so it needs the same scoping. The doc comments then change to say "that host standard". The Doc setter should also reset _revitSizeSettings to null so a cached settings object from an earlier document isn't reused. The test builds a document with 1/2" in EMT and 1" in PVC. It asks to add 1/2" to PVC, asserts the call returns true, and asserts that PVC then holds two sizes.